A sale order's bindable model has no way to say which cash box handled the sale, or what kind of operation it was. Screens and reports that show or filter sales by box or by operation type cannot bind to this today. The model should carry the box and the operation type, both its id and its display name, with change notification like the other fields.

SaleOrderBind is a BindableBase whose properties each wrap a backing field and raise change notification through SetProperty, passing the property name as a string, as TotalTax does. Nothing on it records the box a sale belongs to or the operation type. So a view bound to a sale order can't show or edit those details, and any mapping from the stored sale has nowhere to put them.

I'll add BoxId and OperationTypeId as ints and OperationTypeName as a string, written in the same style with explicit names passed to SetProperty so they match the rest of the class. I keep the name next to the id so the UI can show a label without a second lookup. The ints default to 0 when a sale has no box or type yet, so consumers probably need to treat 0 as unset. Code that maps to and from this model still needs checking, so these values get filled in and saved. A test should confirm that setting each property raises PropertyChanged with the right name and that the value reads back unchanged.